When XML serialization of an object fails partway, the object is left in whatever state its BeforeSerialization hook put it in, because the matching AfterSerialization hook never runs. The object's state should always be restored, whether or not serialization succeeds, so callers can keep using it after catching the error.

Right now the generic stream serializer casts obj to ISerializable, calls BeforeSerialization, builds an XmlSerializer for T and serializes into the stream, then calls AfterSerialization. The existing comment already admits the gap. If XmlSerializer construction or Serialize throws, control never reaches AfterSerialization, so any temporary changes made for serialization stay on the object. I want the restore hook in a finally block wrapping both the XmlSerializer construction and the Serialize call. That keeps the exception propagating unchanged to the caller, which a catch-and-rethrow wouldn't improve on.

Edge cases: when obj isn't ISerializable, ser is null and the null-conditional calls do nothing, same as before. If BeforeSerialization itself throws, it sits outside the try, so AfterSerialization doesn't run. That seems right, since there is no completed setup to undo. The byte-array overload probably goes through this method, but I still need to check that it doesn't call the hooks itself. A test should use an ISerializable whose serialization fails, for example by writing to a closed or read-only stream. It should assert that the exception still surfaces and that AfterSerialization was called.